SWD files are saved by the program, but nothing reads them back. Opening an SWD file should restore everything SaveFile wrote: the heading fields, display and print options, the remarks text, and every data row with its record notes. This lets saved tests be reopened and edited. A file that does not start with the SWD001 tag must be left alone. The program's own user number should not be replaced by the one stored in the file.

The module already has ReadGGD, but SWD files have no reader. Because Input reads sequential fields, the reader has to follow SaveFile's field order exactly. Any shift leaves every later value misaligned. First comes FileVer. Then Kenmei, Bangou, Gappi, Tenko, SikenP, Saika, Kaiten. Then flgNchi, flgQu, flgQa, QaType, N1 and TokkiFont, followed by IntKeta, RoundMeth and HyojiCalc. Next are four reserved fields, which I read into a throwaway Reserve string. After that come Tokki and the N1 rows, each holding Swdata(0..2, Z) and Swkiji(0..1, Z). Last is the user number. I read it into a local FileUser so that UserNum is not overwritten. I still need to check SaveFile to confirm it writes exactly this sequence.

On edge cases: I do nothing if the file does not exist. If FileVer is not "SWD001", I skip all reads, so the globals keep their earlier values. FileClose still runs either way. The row loop depends on N1, which has just been read. The Swdata and Swkiji arrays are probably sized elsewhere, and I need to confirm they hold N1 rows before reading into them. A round-trip test should save a file and read it back. It should check that every field and row matches, that UserNum is unchanged, and that a file with a wrong tag leaves the values as they were.